After a header progress delay is released, it keeps its handler on the host form's closing event and never disposes its progress overlay control. Releasing should fully detach from the form and free the overlay, so repeated progress operations don't leak handlers or controls.

Today the constructor requires a top form, throws if there is none, and subscribes form_FormClosing to that form's FormClosing event, but it keeps no reference to the form. The release path sets _released, stops _showTimer, and removes _progressUI from _headerTabControl.Parent.Controls. Two things remain. The form still holds a delegate to this object, so every finished delay stays reachable and keeps reacting to FormClosing for the life of the form. The overlay control is only removed from its parent, never disposed, so its handle and resources linger. I'll store the form in a readonly field set alongside the subscription, and unsubscribe during release. I prefer that to walking the control tree again, because by then the header might already be reparented or detached.

After removing _progressUI from its parent I'll dispose it. The existing null checks on _showTimer and _progressUI stay. I'll guard the unsubscribe with a null check as well, though it is probably redundant since the constructor throws first. The _released flag means the release body runs at most once, so neither the unsubscribe nor the dispose repeats. A test should release a delay and then check two things. Closing the form must no longer reach form_FormClosing, and the overlay must report IsDisposed.